The game has no skill item. Players should be able to get a catch skill from item blocks: while the finger stays down on the paddle, a ball it hits stays held, and it is let go when the finger lifts. Round 1's item blocks should be able to drop one.

DataTests currently loads round 1 and checks the itemblock line. A draw length of 8 parses into RoundItemBlockLength. The per-item counts parse into RoundItemBlockCount as 1, 1, 1 for items 0..2 and zero in every other slot, including slot 7. So the round data never offers a skill item, and the catch behaviour cannot come up in play. I am adding one skill item to the round data at index 7 rather than introducing a separate drop mechanism, because the existing itemblock format already holds per-item counts. The data change is then small and parsed by code that already exists. The draw length stays 8 and items 0..2 keep their counts of 1, so only slot 7 moves from 0 to 1.

The data test has to pin exactly that: a length of 8 and counts of 1, 1, 1, 0, 0, 0, 0, 1. I also update the comment so it spells out the whole line instead of trailing off, because the last field now matters. The held-ball behaviour itself belongs in PlayTests. With the catch timer running and the touch held on the paddle, the ball should keep its position across frames after the hit. After the touch is released, it should move upward within the next frames.